Several methods in the Warp client class use cryptic local variable names. There are `d`, `s` and `stt` for values pulled out of JSON responses, `fileLength` for a socket buffer, and `items`, `snf` and `x` when parsing submitted suites. `bsIndex`, `bytes` and `byteId` hold header fields, and `sbb` holds a log line. These names mislead or say nothing, which makes the framing and parsing code harder to review. I want each local renamed so it says what it holds, with no change in behaviour, wire format or logging output.

The class mixes HTTP callbacks, a binary socket protocol and JSON event parsing, and the locals in these spots read like scratch names. In the token callback, `d` holds `dataJSON["data"].ToString()` before its quotes are trimmed into `apiToken`. In the status callback and the two REGISTER handlers, `s` and `stt` hold the text form of `dataJSON["status"]` that goes to `int.Parse`. None of these names tells a reader what the value is, so I am renaming them to `token` and `statusText`. Each rename stays inside its own scope, so using `statusText` in several methods causes no clash.

The worst name is `fileLength` in the response and notification framing code. It is `reader.BaseStream.Length`, the number of bytes currently buffered from the socket, not the length of any file. That matters because the guards `readedCount + length + 9 <= fileLength` and `fileLength - readedCount > 9`, and their notification counterparts with 8, decide whether a frame is fully buffered and whether another `ResponseData` pass runs. Someone reasoning about partial frames would be misled by "file". I am renaming it `bufferLength` in both branches and leaving every comparison, constant and `readedCount` update exactly as it is. The existing comments about 309 and 308 bytes stay valid.

In the PHOM_USER_SUBMIT_SUITE handler, `items` is a single `PHOM_TurnData`, not a collection, so `turnData` fits better. The lambda parameter `x` is one suite and `snf` is the list of cards built from it, so they become `suite` and `cards`. The inner loop, the `JsonUtility.FromJson<CardData>(...Print(false))` call and the hand-off to `OnPHOMUserSubmitSuite` do not change.

In the request writer, `bsIndex` holds the big-endian bytes of the truncated session id, `bytes` holds the request id, and `byteId` holds the payload length, which has nothing to do with an id. I am naming them `sessionIdBytes`, `requestIdBytes` and `lengthBytes`. The order of the `bw.Write` calls sets the header layout, so I keep that order as it is and only change the names. In the logging helper, `sbb` is just the formatted line, so it becomes `line`.

I considered going further by inlining some of these temporaries or pulling the repeated status-parsing into a helper. That would mix a naming cleanup with structural edits and make review harder. Keeping this strictly to renames means each hunk can be checked by eye for equivalence. The mis-spelled `readedCount` is a field shared across methods, so renaming it belongs in a separate change.

Since nothing observable changes, the main checks are that the project compiles and that no renamed local shadows a field or another local in the same scope. A test worth keeping around the framing code would feed `ResponseData` a buffer holding one complete response frame followed by a partial one. It would assert that the first is dispatched and the remainder is held, and do the same with the 8-byte notification header. A request-writer test could assert the exact byte sequence of the header for known session id, request id and payload length.